Three gameplay behaviours misbehave. A turn restriction whose turn detector is inactive still marks the rule as ignored and adds signal damage, so the signal damage count drifts away from the count of rules actually broken. A blinker that the player turns off and on again (or that the other side's button interrupts) can still be switched off early by the eight-second timeout of an earlier press. The camera tag's swoop to a vehicle ends at once whenever the tag and the car are the same distance from the world origin. All three should work as the player would expect.

In OneWay's trigger handling, `rewarded` and the life penalty already depend on whether this is a turn restriction and whether `myTurnDetector.isActive`. But `GameManager.gameManager.ignoredRule = true` and `GameConstants.signaldemage++` run for every entry. So a turn restriction that charges nothing still flags an ignored rule and counts signal damage. I plan to guard both with the same condition: not a turn restriction, or the detector is active. I am leaving the rest of that block alone, including the null check that comes after the manager has already been used and the `cc.noDamage` marking. In the existing turn-restriction theory I want two more checks: `signaldemage` moves in step with `noOfRulesNotFollowed` (3 - lives), and `ignoredRule` stays false in the cases that theory covers.

In Blinkers, starting one side schedules `StopBlinker` eight seconds later. Turning a side off from its own button, or being stopped because the other side started, leaves that pending call in place. The comment in the code says so plainly. If the player presses left, turns it off, and presses it again, the first timeout still fires and kills the new blink early. The fix is to call `CancelInvoke("StopBlinker")` in both places: on `otherBlinker` when one side takes over, and on the button itself in the off branch. Then the only live timeout belongs to the latest press. I prefer cancelling over keeping some counter or timestamp to check inside `StopBlinker`, because the pending Invoke is the real source of the problem and removing it keeps the eight-second rule as it is.

For the test I need both blinker buttons set up the same way the existing eight-second test sets them up. I will pull that setup into a shared static helper that returns the left and right buttons, and have the old test use it. The new test starts right, then after 3 s turns left on, then off, then on again at 1 s intervals. At 6.5 s past the last press, the stale timeout from the first left press has already passed. So between that moment and half a second later the lamp should still be toggling, and the left button's lit child should still be active.

Tag.LerpToVehicle loops while `Mathf.Abs(position.magnitude - to.position.magnitude) >= 0.25f`. That measures how far each point is from the origin, not how far they are from each other. A tag at (20,0,0) heading for a car at (0,0,20) satisfies the exit condition straight away and never moves. The fix is to loop while `Vector3.Distance(transform.position, to.position) >= 0.25f`, and I will update the comment to match. My test sets up exactly that equal-magnitude case. It checks that the camera targets the tag at first and the car after two seconds, and that the tag ends within 0.25 of the car.

Edge case: if the tag starts within 0.25 of the car, the loop ends at once, which is fine. How quickly the lerp converges depends on code inside the loop that I should re-read before trusting the two-second window.